Several private helpers in the CRM services assign a SQLUtils lookup result to a throwaway local, often named `amount` even when it holds a string, and then return it. This clutters the code and misleads readers. Simplify these helpers without changing behaviour.

Today the rate, artwork-package and tax lookups by sales detail ID each build a SQLUtils from m_conn_str_for_adapter, store the query result in a local called `amount`, and return that local. GetArtWorkPackageBySalesDetailID keeps a string in a variable named `amount`, which hints at a money value that isn't there. The intermediate variable adds nothing, and the same pattern shows up elsewhere in the services, for example GetSaleNoteById and GetPublicationsShowToAll.

I'll return the SQLUtils call directly and keep the construction of the SQLUtils instance where it is. I'm not merging the near-identical helpers into a shared one, because that would widen a cleanup into a refactor. Return types and evaluation order stay the same, so exceptions and null strings pass through unchanged. No caller needs to change. Existing tests over these lookups should keep passing. If any are added, they should check that each helper returns exactly what SQLUtils returns.